When I drag out a new power line, the preview spline keeps its normal material instead of switching to the powered preview look. The code tries to set the preview material, but nothing changes on screen. The preview should visibly use the powered power-line material so players can tell it is a placement preview.

Right now the code writes powerLinePoweredMaterial into materials[0] and materials[1] on currentSplineMeshRenderers[0]. In Unity, Renderer.materials returns a new array copy, so assigning into its elements changes only that temporary array and never reaches the renderer. Both statements do nothing. Reading materials also creates per-renderer material instances as a side effect, which is a waste for a preview.

The fix is to read the array once, replace slots 0 and 1, and assign the whole array back. I'll use sharedMaterials for the read and the write-back so no instances get cloned. Assigning sharedMaterials only changes which materials this renderer references, so other meshes that use the same assets should be unaffected. The code already indexes slots 0 and 1, so it assumes the spline mesh renderer has at least two material slots. A test should check that after the preview update, both slots reference the powered material.